When a shell user copies a remote file such as /t/c.txt into an existing local folder with -ld, the file should land in that folder under its own name, c.txt, with its content intact. Nothing covers this today, so a regression could go unnoticed.

The shell tests cover writing and configuration, but not copying into a local directory. The path given after -ld is a folder, not a target file name. The copy has to take the last segment of the remote path and join it to that folder. If it wrote to the folder path itself, or dropped a file under some other name, users would find their file missing or renamed. I don't want to change the copy logic here. I want a test that pins down the behaviour users rely on.

The test creates an "out" folder under the test directory and runs the shell with "write /t/c.txt gamma" followed by the copy. It checks three things. The exit code is 0. The folder holds exactly one entry, the joined path ending in c.txt, so stray temporary files or a nested directory would fail the test. The file reads "gamma\r\n", which matches the line ending that write appends.